The turtle jump animation in the Water class declares several throwaway Vector3 locals. One of them, turtleOffset2, is never used. The three shadow ones are each used exactly once, and their names suggest movement offsets when they are actually target scales. This makes the method harder to read. Please tidy it so the shadow's scale targets read clearly at the call site, with no change to the animation's behaviour.

Right now the method sets up turtleOffset and a second value, turtleOffset2, which nothing reads. It also sets up three shadow vectors, turtleOffsetShadow, turtleOffsetShadow2 and turtleOffsetShadow3, and each of those is passed to turtleShadow.ScaleTo once. They are absolute scales (0.4, 0.7, then 1 on x and y, with z at 1), not offsets, so "Offset" in their names is misleading. A reader has to jump back up to see what scale the shadow shrinks to at each step. turtleOffset is different: it is used twice, as +turtleOffset and -turtleOffset for the up and down MoveBy calls. So it stays a named local, because it describes a real displacement that is shared.

I'll delete the unused turtleOffset2 and put each shadow scale directly inside its ScaleTo call. Then the values sit next to their durations, delays and easing, and the existing comment about the shadow returning to full scale at 3.2s sits right beside the Vector3(1, 1, 1) it describes. Renaming the locals to something like shadowScaleLow would also work. But with one use each, inline literals are simpler. The vector values, durations, delays and ease types stay exactly as they are, so there is nothing new to test. A quick in-game check that the turtle's jump and the shadow's shrink and restore look the same as before is enough.